Several of the static wizard entry points store the result of OpenWizardImplementation in a local variable and then return that variable on the next line. This adds noise, and the odd name result2 invites confusion next to the out parameter result. Each of these methods should return the call's value directly, with no change in behaviour.

In the method that sets strategy.ScriptSetting.Script, and in ModifyStrategy and DebugModifyStrategy, the call to OpenWizardImplementation is assigned to a local (result2 in the first, result in the other two) and that local is returned unchanged. Nothing happens between the assignment and the return, so the temporaries add nothing. In the first method, result2 also sits beside an out parameter named result, which makes it hard to tell which value is being returned. Returning the expression directly removes that confusion and shortens each method.

The arguments stay exactly as they are, including the discard out var _, the jumpIndex default of -1, and the explicit owner in the first method. Because of that, the returned bool and the out value do not change. I considered a more general cleanup of these overloads. I'm keeping this to a pure refactor so it is trivially reviewable. Existing tests that call ModifyStrategy or DebugModifyStrategy should pass unchanged. Any test only needs to confirm that the bool from the wizard still reaches the caller and that the out result is still filled in.